The admin menu actions "Reset databáze" and "Smazat problematické složky" have no tests. They need tests that reset the database or delete problematic folders, then check what an import does afterwards. Those tests need the same sample-repository setup that the import tests use, so every test class can start from a fresh copy of the sample repository as the configured repository.

Today the import tests keep their own private SampleRepository path and a private copySampleRepository helper. The helper copies tests/data/redas into a new temporary folder, stores that folder with a trailing backslash as keyRepositoryFolder, and returns it. The new admin-menu tests need exactly this setup, because one imports the sample, resets the database and imports again, and the other breaks a RECIPE.DAT before it imports. Copying the helper into a second test class would duplicate it. The shared ProgramStart class already sets up process-wide state for every test class, so I move the path and the helper there as internal static members, and the import tests call them from there.

The copy must always go into a fresh, uniquely named temporary folder, because one test rewrites a file and must not touch the checked-in sample. The trailing backslash stays, since it is what the folder selection stores. In the import tests, copySampleRepository and SampleRepository become ProgramStart.CopySampleRepository and ProgramStart.SampleRepository. ProgramStart needs System and System.IO.